The printout code no longer builds against the updated section-creation method on the print document, whose parameter names have changed. The two continuation sections here must still be created as before, without starting a new page, so the tables keep flowing on from the preceding ones.

Both continuation sections are created with `doc.NewSection(firstPage: false)`. One holds the continuation table after the first table, and the other holds the provisions table after `table2`. The parameter behind that named argument is now called `onNewPage`, probably as part of a wider rework of `NewSection`'s signature. Other printouts are dropping their `displayInMenu:` and `divideSection:` names and passing the values by position. Because the old name is gone, these calls stop compiling. The narrowest fix is to keep the named form and point it at the new name, still passing `false`.

I prefer the named form to a bare positional `false`. A lone boolean at a call site says nothing about which flag it sets, and the parameter order is presumably different for the other calls. I am probably right that the new parameter keeps the old meaning, but that still needs checking in `NewSection`. A test should pin down that both continuation sections come right after their preceding tables and do not force a page break.